The result of a site check is modelled with import-oriented names: an ImportSource state and an ImportRecord carrying Title and Buffer. Nothing is imported, so these names mislead anyone reading the monitor, the chart or the logger. Rename them so they say what they actually hold.

Today the chart form colours each bar by comparing CheckResult.state with ImportSource.OK, ImportSource.Failed and ImportSource.NoMatch. The same enum types FileLogger.WriteRecord and WriteNamedRecord. MainForm.CheckSite builds an ImportRecord and sets Title to the listing id, Buffer to an empty StringBuilder and Source to the outcome. The worker also reports a blank-key record when the network state changes. These names read like leftovers from an import feature. A site check yields one of three states and a key plus a message, so I am renaming to SiteState and CheckReport, with Key, State and Message. A narrower option is to alias the old names, but that keeps the confusion around, so I am replacing them outright.

The enum values must keep their numeric meaning. MainForm probably maps them to list images 1, 2 and 3, and CheckResult parses state names from CSV, so OK, NoMatch and Failed keep the same names. In this file the three comparisons only swap type names, and the drawing logic stays the same. Every use site has to move together: CheckResult, FileLogger, MainForm, and the worker and screen tests. Those tests should still check the OK/NoMatch/Failed outcomes and positions, and the ";NoMatch;1.5;-1" CSV line.